The name-splitting routine in NameData cannot find name.txt and cannot write name\male.txt or name\female.txt. The path it builds from the startup directory is malformed. It should read the source list and write both output files in the folder two levels above the executable.

Right now the code joins Application.StartupPath directly with the relative fragment "..\..\name.txt". StartupPath has no trailing backslash. So the result is something like "...\bin\Debug..\..\name.txt", and the last folder name fuses with the "..". The reader then points at a nonexistent folder and throws, and the two StreamWriter targets for male.txt and female.txt break the same way.

The smallest fix is to put a leading backslash on each of the three fragments. That gives "StartupPath\..\..\name.txt" and keeps the existing concatenation style. Path.Combine would be sturdier, but I'm keeping the change minimal and consistent across the three paths. The writers still need the name subfolder to already exist, and I should probably check that. Other files may build paths the same way and need the same look. A test should confirm that the resolved paths land two directories above the executable and that both output files get written.